Timeline names that contain Unicode characters are sized as if they were single-byte, so they are truncated or misencoded when serialized. Separately, a VarID that ends exactly at the end of the byte buffer is not read back. Both should round-trip correctly.

When serializing the timeline name, the code sets _tmpSize from CIPRemoteConstants. It uses TimelineLongNameSize in some branches. In the remaining case the default size is kept whether or not m_TLName.Value contains non-ASCII characters. A Unicode name probably needs two bytes per character, so that field is too small. I will add a branch: when IPD_ContainsUnicodeChar() reports Unicode, _tmpSize becomes TimelineNameSize * 2. It sits after the long-name handling, so that logic stays the same. I am not changing the size everywhere, because that would alter the layout for plain names.

On deserialization, the m_VarID guard uses a strict less-than against _byteData.Length. A VarID occupying the last TimelineVarIDSize bytes of the buffer is skipped even though it fits exactly. Changing it to less-than-or-equal fixes that off-by-one. Tests should cover a Unicode name round-trip and a buffer ending exactly at the VarID boundary.